The UI scaffolding that the scene helper builds has no death, rest, scripted-interaction or resting-movie windows. Code that looks these windows up under the persistent UI root finds nothing, so tests and headless scenes that touch resting, dying or scripted interactions break. Please add them, set up well enough that their usual lookups and sorting work.

Right now the helper builds the root, hangs the party management pieces off it and their icons, then marks the root with GameState.PersistAcrossSceneLoadsUntracked. None of UIDeathManager, UIRestManager, UIScriptedInteractionManager or UIMovieManager exists under it, so GetComponentInChildren calls for them come back null. I'll create each one with the same Make and Child helpers used elsewhere, looping over the four types and naming each object after its type. A generic "add every window" routine would be tidier, but these four are what's needed now.

Simply creating the objects is not quite enough. UIRestManager's SortHeaders group probably sorts by header keys, so its default header needs the key "Name", and I'll add a second UIColumnSortHeader child with the key "Value". UIScriptedInteractionManager's InteractionManager drives its illustration and cross-fader through a TweenValue on their own objects, so I'll add one to each. I lean on Make filling in those referenced fields itself; that still needs a look. A test should find all four windows under the root, even when inactive, should check that the rest sort keys are "Name" and "Value", and should confirm the two objects carry tweens.